When loading the customer's accounts for the travel card screen returns nothing at all, the action crashes on a later read of the account list and the waiting indicator stays on screen. It should stop cleanly, with the indicator cleared.

Right now the handler shows the full-page waiting sign and then awaits ListAccountByCustIDNew. The account-matching block already checks that accounts is non-null and not IsError(), so a null result just leaves account as null. But a call further down still dereferences accounts.Account, so a null response throws. The waiting sign is never removed, and the user is left stuck behind it.

The narrowest fix is an early exit right after the await. If accounts is null, I remove the waiting sign for currentPage and return. I don't want to rework the later call, because the null case has nothing meaningful to pass on. The existing comment needs updating to describe the new behaviour. The failed-response path, where IsError() is true, still reaches the accounts.Account read and needs a separate look. A test should feed a null result and check two things: that no exception is thrown and that RemoveWaitingSign is called exactly once.